Cancelling an order does nothing: the backend always answers "OK", but the order stays open and keeps counting toward the open-orders total. Cancellation should really mark the order as no longer open, and the console driver should exercise cancelling, so the behaviour is visible end to end.

Right now CancelOrder in Ops just returns "OK" without touching the database. The console driver posts two orders, keeping only the first id, then prints TotalCost, MonitorOrder for that first order and ReadOpenOrdersCount. Nothing ever cancels anything. I'll make CancelOrder run a parameterized update that sets the order's status to 0 by rowid, and catch SQLiteException and other exceptions through GetErrorMsg, as the other methods probably do. Writing status directly keeps the query small. I haven't settled whether UpdateOrder could do the same job, so that needs a look.

In the driver I'll keep the second order's id and post a third order from another address. Then I'll print the open count, cancel the second order, and monitor it, so the status change can be compared with the later count. A unit test should cancel a known rowid on the seeded data. It should pin down "OK", the reduced open count ("13"), and a MonitorOrder result of "0".